After a level is loaded a second time, for example after game over and "Yes" to replay, its fake shadow zones log the "same UID" warning and never register. The default shadow zone stays pointing at the previous, destroyed level's zone. A reloaded level's zones should register just like they did on first load.

Each zone builds `myUID` from the sum of its position's coordinates and registers itself in the static `allZones` dictionary. If the key already exists, it logs the duplicate warning and returns before it can become `defaultShadowZone`. Because the dictionary is static, it outlives the scene. When the same level loads again, the destroyed zones from the previous load still hold those keys. Every new zone sits at the same position, so each one is treated as a duplicate and skipped. Anything that reads `defaultShadowZone` or the dictionary then gets a destroyed object.

I'll treat a key as taken only if its entry is still alive. Unity's overloaded `!= null` is false for destroyed objects, so that check is enough. The write must also overwrite the stale entry, since `Add` would throw on an existing key. I could instead remove entries when a zone is destroyed. Checking at registration time, though, fixes the problem where it shows up and doesn't depend on teardown order. Two live zones that really do share a UID in one level still get the warning. The level-end test should replay into level-1-1 and assert that `defaultShadowZone` is the new scene's DefaultShadowZone component.